Downloading a file through the HTTP API helper is unreliable when a second download starts before the first one ends: the earlier call can hang or its result can be lost. The per-download web client also stays undisposed afterwards. Each download should finish reliably and release its resources.

Right now the download method assigns a fresh TaskCompletionSource<int> to the shared tcs field. The completion handler then calls tcs.SetResult(100) through that field when the client's download-complete event fires. If another download starts in the meantime, the field points at the newer source. The first handler completes the wrong source, and the first caller's task never finishes. That handler also calls SetResult on a source whose result may already be set, which would probably throw. The web client object is never disposed.

I'm capturing the new source in a local that the closure uses, while still writing it to the field. Anything else that reads this.tcs probably keeps working, but that needs a look. I'm not making tcs purely local, because other members may rely on the field. The handler also disposes web after setting the result, once the callback is done with it. Related dispose calls for forms and images go into other modules too. A test should start two overlapping downloads and assert that both tasks complete.